A left-eye photo with no right-eye partner is still reported as paired, because the matcher pairs any left-prefixed file with some right-prefixed file, ignoring the number. For example, 3D_L0001.JPG gets paired with 3D_R0002.JPG. A left file should pair only with the right file of the same number, and a lone frame should be left unpaired.

The name check in the matcher looks only at the side markers. It accepts a pair when the left name starts with "3D_L" and the right starts with "3D_R". It does the same for "L"/"R" and "3L"/"3R" prefixes, and for "L"/"R" suffixes. Nothing compares the rest of the name, so any left-eye file is accepted against whatever right-eye file is tried. I'll keep the four existing pattern branches. Each branch also has to require that the name without its marker is the same on both sides, compared case-insensitively. For the prefix branches I use Substring with the prefix length. For the suffix branch I use Remove of the last character. This is simpler and tighter than parsing out numbers.

The test should pin both outcomes. It uses 3D_L0001.JPG with no counterpart, and 3D_L0002.JPG next to 3D_R0002.JPG under 100G3D_L and 100G3D_R. PatternMatch must be false for the lone file. For 0002 it must be true, with RightFile pointing at the R0002 file. The lone 0001 file is the case that exposes the old loose check.